In the pages built from code, asking friends for gold sends the wrong Facebook request text: friends should get a message like "Bob Ray needs gold! Send some?", not a generic invite. Also, rows in the send-gold list start unticked, unlike the editor-built screen where every friend starts selected. Both should match the designed screens.

The builder for the friend picker only sets `AskForGoldMenu` from `askForGold`. It never tells the picker which localized request text to use. So the ask-for-gold picker probably falls back to whatever text the plain invite uses. When `askForGold` is true, I will give it the "FB_AskGoldRequest" key and leave the normal invite path alone. I still need to check that `InviteFriends` reads that key when it builds the app request.

In the send-gold row prefab, the checkmark is a `Toggle` added in code, so it does not start on the way an editor-made toggle does. I will set `isOn` to true before adding the `OnToggle` listener, so building the row does not fire the handler. A test should assert that Ann receives exactly one ask-gold request, with data `FbRequestKeyAskGold` and the message "Bob Ray needs gold! Send some?". It would also be worth checking that send rows show as selected when the list first appears.